The storage card tests for the sync form quietly stop testing when a storage card folder already exists on the machine. The present-and-missing test then skips the "<No Storage Card>" checks, and the no-backup restore test returns early and passes whenever stray .csv files are found. Both tests should always run their full checks. If a real card folder is in the way, they should fail with a clear message telling the person to move it, and they must never delete it. The file should also stop depending on LINQ, as the rest of the test suite is doing.

Right now the test class records in `hadStorageCard` whether `StorageCard` existed when it was built. Dispose deletes the folder only when it was absent then and present now. `StorageCardIsUsedWhenPresentAndRefusedWhenMissing` wraps every "missing card" assertion in `if (!hadStorageCard)` and creates the folder inside that block. `RestoreIsRefusedWhereThereIsNoBackup` creates the folder itself and simply returns when any .csv is already there. On a machine with a real card folder, both tests report success while checking little or nothing. That is the problem: a green result that means nothing.

One option is to keep the conditional shape and just log the skip. But xunit has no skip-from-inside here, and a log line is easy to miss. I would rather fail loudly. A small `RequireNoStorageCard` helper asserts that the folder is absent, with a message that names the path and says to move it away. A `MakeStorageCard` helper calls that check, creates the empty folder, and sets a `madeStorageCard` flag. Dispose then deletes the folder only when that flag is set. This ties cleanup to what the test actually did, not to a snapshot taken at construction time. The first test calls `RequireNoStorageCard` up front, runs the "<No Storage Card>" checks on both the new-file text box and the files combo unconditionally, and then calls `MakeStorageCard`. The restore test calls `MakeStorageCard`, so it always starts from an empty card and the "<No Files Found>" assertion always runs.

The edge cases are about never removing something the test did not create. The flag is set only after `Directory.CreateDirectory` succeeds, and `MakeStorageCard` asserts absence first. So when a real folder is present, the assertion throws before the flag is set, and Dispose leaves the folder alone. When a test fails partway after making the card, the flag is already set and Dispose still cleans up. The per-test deletion of `name + "*.csv"` files in Dispose does not change. It runs before the card folder is removed, so it still matters for the other folders it visits.

On LINQ: the only use here is `Files.Items.Cast<string>()` inside `Assert.Contains`. `ComboBox.Items` has its own `Contains`, which compares by `Equals`, so `Assert.True(Files.Items.Contains(name))` checks the same thing without the `System.Linq` import. That costs a less descriptive failure message, which is acceptable. The other test files are dropping `System.Linq` and lambdas in the same spirit, probably to keep the suite within an older language level. I should check whether any other test in this project still relies on LINQ.

The tests should now prove that the missing-card branch is always exercised and that restore refusal is checked against a card known to be empty. On a clean machine both tests should pass and leave no card folder behind. With a card folder present, both should fail on the `RequireNoStorageCard` message and leave that folder untouched.